When cheat logs for an account are looked up with the server set to "master", every entry shows up twice, because master's logs are merged with themselves. Lookups against "master" should list each cheat log entry once. Lookups against any other server should still merge that server's logs with master's, with null results treated as empty.

Right now GetCheatLogs queries SupportManagement.GetCheaterLogs for the given server, substitutes an empty list if Cheaters is null, and always appends a second query against "master". When the caller passes "master" itself, the same logs come back twice and are concatenated, so the result is doubled. The doc comment even describes this. Deduplicating the merged list would mean defining equality on ExtendedCheater and would still cost a redundant call. The simpler fix is to skip the second query whenever the server already is master. I'll compare with StringComparison.OrdinalIgnoreCase so that "Master" or "MASTER" also count. The null-to-empty handling and the catch that returns null stay as they are, and I'll update the summary to say master is queried once.

The existing test already checks the merged list for "Pluto". I'll add a check that asking for "Alice" on "master" gives exactly one entry, which pins down the no-duplicate case. That probably relies on the test stub holding a single master log for Alice, so I need to confirm that.